Several heist scripts store their bank marker and jammer location in fields named after Fleeca, even though these coordinates point to other sites. The names mislead anyone reading or editing the code. The marker and jammer fields should get neutral names that fit every heist, and behaviour must not change.

In this class, FleecaBankMarker and FleecaJammerPos hold coordinates for this heist's own bank, not a Fleeca branch. The main loop uses FleecaJammerPos for several things: drawing the red cylinder within 20 m, closing the vault door from 30 m, starting the countdown and alarm within 6 m, and spawning guards within 400 m and then 300 m. The Fleeca prefix is only a leftover label. Other heist classes probably have the same problem. I'm renaming the fields to BankMarker and JammerPos so the names describe their role and match across heists.

I'm leaving FleecaJammerSpawn, FleecaInsurgentSpawn, FleecaKurumaSpawn and FleecaVaultDoor alone in this class. They are outside this change, and the spawn values match those in other classes, so they may be shared setup points. The fields are public, so any other code that reads them needs checking and updating. A check should confirm that everything compiles and that markers, triggers and sound coordinates stay at the same positions and distances.